Comparables and rentals in the map wizard do not survive a round trip today. A comp or rental built from the order's INI slot stays empty, its section name is blank, finishing the wizard writes nothing back to the slot, and one restored from the saved wizard XML ignores whether it was a comparable or a rental. Each slot ("Comp n" / "Rental n") should load its address, unit, city, state, zip, coordinates and caption. Finish should write back the address, the coordinates found and the distance to the subject. A saved rental should come back as a rental.

Right now the comparable class is a shell. Both constructors pass null to the base constructor, so the configuration, the property type and the display options handed in are all dropped. The INI load takes a path, the subject and a slot index, then returns without reading anything. SaveIni returns true without writing. IniSection returns an empty string. Any comp or rental the wizard shows comes up blank, and Finish leaves the host's INI untouched, so the geocoded coordinates and distances never reach the report.

First I'll route both constructors through the base constructor that takes the config, the type and the display options. The subject's own constructors already call it that way, and the base needs that call to set the type and display options. For the XML constructor, the kind lives on the saved element's ObjectSequence attribute. I'll read it through kObjectSequenceAttribute and map it with PropAddrSubject.GetObjectSequenceType. If it is RENT, the type becomes Rental; otherwise it stays Comparable. A missing attribute also falls back to Comparable. The rest of the element (address, coordinates and so on) is probably read later by LoadPropertyFromSaveXml, so I won't read it in the constructor. That still needs a check, to be sure nothing in that path overwrites the type again.

IniSection derives from the type and the slot: "Rental " or "Comp " followed by the index. Load, SaveIni and anything else naming the section all go through it, so reads and writes can't drift apart. Load stores the index in mnIniIndex and m_nINISlot, and also in a new PropertySheetPosition. The wizard needs the comp's number on the property sheet, and the slot is that number unless something renumbers it later. It then reads Address, Unit, City, State, Zip and Caption, with empty defaults. Latitude and Longitude are parsed with the invariant culture and float styles, because the INI holds dot-decimal text whatever the machine's locale is. A failed parse leaves 0. The comp is added to the subject's children only when the subject really is a PropAddrSubject and the address is non-empty. That way an unused slot stays an empty address and doesn't get counted or drawn.

SaveIni writes Address, City, State, Zip, Latitude and Longitude, plus Proximity from DistanceString. The coordinates are formatted "F6" in the invariant culture so Load can read them back. I write back what the wizard may have corrected or computed, meaning the geocoded coordinates and the distance to the subject. Unit and Caption are read but not written. I need to confirm that matches what the host expects in the slot.

Around this, the base class and the subject need the members this relies on: AddChild, GetObjectSequenceType, kObjectSequenceAttribute, and the protected address fields. The main window's Finish path also has to call SaveIni for each comp and rental. I should check that DistanceString is already computed by the time Finish runs.

Tests should pin down a few things. IniSection gives "Comp 2" for a comparable in slot 2 and "Rental 2" for a rental. Loading a filled slot sets every field, the coordinates and PropertySheetPosition, and registers the comp with the subject. An empty slot registers nothing. Coordinates written under a comma-decimal culture read back exactly. An XML node whose ObjectSequence maps to RENT gives a Rental, and one without the attribute gives a Comparable.